In the iProperty manager form, many control and handler names no longer say what they do. That makes the form hard to read and easy to break. The handler that reads properties when the user clicks the read button is named as if it ran on form load, and differs only in case from the real load handler. The physical tab's enter and leave handlers are named as form shown and closed. Controls for the property, the comparison, the new value, the replace action and the all/single document choice carry generic or wrong names. Rename them so each name states its role, with no change in behaviour.

Today the form's names point the reader the wrong way. `OnFormLoad` is not the load handler. The tests first invoke a separate `onFormLoad` to list documents, then set the radio buttons and invoke `OnFormLoad` to read properties from the chosen documents. So two methods differ only by the case of one letter and do different jobs. `OnFormShown` and `OnFormClosed` are empty, and the designer hooks them to `tabPagePhysical.Enter` and `Leave`, not to form events. Someone searching for the form's shown or closed logic would land on the wrong methods.

The controls have the same problem. `PropertySetCombo` holds individual property display names. The code passes its selection through `PropertiesIO.GetInternalIpropName` and uses it in `FindStringExact` to restore the chosen property after the list is rebuilt. `comboBoxThird` holds the comparison operators: "enthält", "ist", "größer", "Beliebig" and the rest. `MaterialTextBox` holds the replacement value. The material dropdown only copies its choice into it, and the comment already says it keeps the value while hidden. `browseButton` is what the replacement test clicks to run the replace, and enabling it in the comparison-changed handler has nothing to do with browsing. `radioOptionOne` and `radioOptionTwo` mean all documents and single document. The code only says so in comments like "Single-document mode fills only slot 0".

I want names that carry that meaning. The read handler becomes `OnReadClick`. The tab handlers become `OnPhysicalTabEnter` and `OnPhysicalTabLeave`. The controls become `PropertyCombo`, `compareCombo`, `NewValueTextBox`, `replaceButton`, `radioAllDocuments` and `radioSingleDocument`. I could have left the names and added more comments, since the code is already full of explanations. But comments don't follow a field around the other partial files. The wrong names are what cause the confusion in the first place. I leave `browseButton2`, `choiceCombo`, `SourceDocumentCombo` and the date pickers alone for now, to keep this change limited to the names that actively mislead.

This is a pure rename, so nothing about the logic may move. The order in which comparison items are added stays the same, and so does "Beliebig" going last with index 0 selected. The `Math.Max(0, FindStringExact(...))` fallback stays, and the translated-string comparisons keep the same translation calls. Every use has to change together. That covers the designer file (field declarations, `BeginInit` calls, the tab event wiring), the export code that checks `radioOptionTwo` for the suggested file name and the date checkbox, the reset code that clears the combos and disables inputs, and the replace logic that reads the property, the new value and the comparison. The compiler catches missed field references in C#. The read button's `Click` wiring to the renamed handler is probably in the designer too and still needs a look. So do any designer resource entries keyed by control name.

The real trap is reflection. The tests reach private members by string through `Get(form, "...")` and `GetMethod("...")`. A stale string compiles fine and only fails at run time, or worse, `GetMethod` finds something unexpected. I update those strings to the new names. The test's `GetMethod("onFormLoad", Any)` call for the actual load handler stays as it is. With `OnFormLoad` gone there is no longer a near-duplicate differing only in case, which also removes any risk if the binding flags ever include `IgnoreCase`.

The existing tests are the right guard. One reads all documents through the read handler and checks the "Part Number" group in `propertyGroups`. The other selects "Bauteilnummer", "enthält", enters "W-" and "X-", clicks the replace button and expects the protocol form. Both should pass unchanged apart from the member names they look up. That shows the renamed controls and handlers are still wired and behave the same.